Deploying the last unit of a consumable deployable can break the deployer. When the unit is spent, the active inventory list can shrink or empty. The code that follows still indexes it with the old selection, to end placement mode and to charge the currency cost. The result is an out-of-range access or the wrong item being charged. Deploying must always charge the right cost and leave placement mode cleanly, including on the final unit.

Right now the deploy branch records the activation time. Then, if the deployable has consumeItem set, it calls _playerInventory.RemoveItems on the item, and either way it sends the widget selection update. After that it checks CanBeInterruptedBy for deployerModeOn and possibly plays deployerModeOff. Last, it charges the currency through _deployableInfos[_activeInventory[_selectionIdx].info.id].cost. The item removal can fire _OnItemRemoved, which shrinks or reorders _activeInventory. So every later read of _activeInventory[_selectionIdx] may point at a different entry or past the end. It is empty once the last unit is gone. The existing comment already admits this.

I could re-clamp _selectionIdx after the removal. I could also cache the info and cost up front and re-index the widget event. Reordering is simpler and keeps every read happening while the list is still intact. So I end placement if needed, charge currency, and remove the consumable unit last, followed by the widget update. The widget event still passes _selectionIdx after a possible shrink, so whatever handles it probably needs a look for the empty-list case.

A test should deploy the final consumable unit. It should check that the currency charged equals that item's cost, that nothing throws, and that placement mode ends when it should. A second case should check that a non-consumable deploy is unaffected.